The chart line tool that snaps both ends to bar highs drops the bar at the end of the selected range, so the line can land on the wrong bar. It also ignores clicks just above or below the line's extremes. Both ends should be picked correctly, and hit-testing should be forgiving near those extremes.

When the anchors are placed, the code takes Quotations starting at firstQuotation with a count of lastQuotation minus firstQuotation. That excludes the bar at lastQuotation, so the selected range is one bar short. When both indices are equal, the range is empty, and as the comment warns, First and Last throw. Adding one to the count makes the range inclusive on both ends. It also guarantees at least one element whenever lastQuotation is not below firstQuotation. A test should cover a single-bar selection and check that the last bar's time and high are picked.

In the hit test, the coarse box check compares point.Value inclusively against minValue and maxValue. The finer line test then works on bar indices, probably with valueThreshold as its tolerance. A click slightly outside the value extremes, near either anchor, gets rejected before that tolerance is ever applied. I'll widen the value bounds by valueThreshold and leave the time bounds as they are. A test should click just beyond each extreme, within the threshold, and expect a hit.